In the checkout UI test, the cart's item count is checked with Assert.Equal against the literal values 1 and 0. xUnit's analyzer flags these as collection-size checks that should use the dedicated assertions. The test should say the same thing in the idiomatic form, so the build stays free of analyzer warnings and a failure reports the collection itself rather than two bare numbers.

The test in TelvoroPos.Tests adds one item by barcode through the _search box and _addBtn. It asserts that Field<IList>(pos, "_cart").Count equals 1, pays with the 现金 card, and then asserts the count equals 0. The behaviour under test is sound. Only the assertion style is the problem: comparing Count with a literal is the pattern xUnit's analyzer wants replaced, and on failure it shows only an expected and an actual number.

I'll replace the first check with Assert.Single on the cart and the second with Assert.Empty. Both take the non-generic IList as an IEnumerable, so no cast is needed. Assert.Single still fails if the add step put zero or two lines in the cart. Assert.Empty still proves that checkout cleared it. The meaning of the test is unchanged, so no new test is needed. Other Count-against-literal checks in the suite probably deserve the same treatment, and I should look for them.